Exporting a cost estimate to Excel can fail or produce broken sheets when the data has empty groups. If a category has no child rows, or there are no summary or top-level rows to add up, the export writes an invalid total formula (an empty or backwards SUM), which can throw from Excel and stop the export. Adding the page break after each unit-price block on the second sheet also goes wrong. The export should finish cleanly for such data and leave those totals blank rather than invalid. Each unit-price block should start on its own page.

The export builds SUM formulas in column G from counts and lists it gathers as it scans the grid. For a category row it parses the child count into sjjg and always writes "=SUM(G(i+4):G(i+3+sjjg))". When sjjg is 0, the end row sits above the start row, so the total refers to the wrong cells. The summary formulas hzgs, hzgs1 and hzgs2 are built by adding "G<row>," for each collected row, trimming the last character and closing with ")". If nothing was collected, the trim cuts into the formula prefix instead of a trailing comma. The result is malformed, and assigning it to Cells[...].Formula probably raises a COM error that aborts the export.

I don't want to restructure how these strings are built. I'll just skip the assignment when there is nothing to sum and leave the cell empty. For the per-category total I check sjjg > 0. For hzgs I check that the string contains "G", which only happens once at least one cell reference was appended. For the totals on rows 4 and 3 I check hzid1.Count > 0, since that list drives both strings. Guarding the writes rather than the string building keeps the change small. It also leaves the Substring calls as they are, and they are harmless when the string is never used.

There is a separate bug in the unit-price sheet. The code calls myws1.HPageBreaks.Add with a range taken from myws, the first sheet. Excel probably rejects a page break anchored on another worksheet, or it lands in the wrong place, so the range must come from myws1. Tests should cover a category with zero children, a sheet with no "D" rows, and one with no top-level rows. The export should complete with those G cells blank. Each unit-price block on the second sheet should also start on a new page.